When the friend advent boss list popup opens, the list fills in before the popup has finished its show step, so the entries can end up wrong or missing. The list should be filled only once the popup is actually showing, so friends' bosses reliably appear.

In the response callback for advent_dungeon_friend_boss_list.php, the code now runs m_ultiScroll.InvalidateList with the result of FriendBossUpdate on the friend_boss_list node, and only then calls base.ShowProcess(). If ShowProcess activates the popup's objects, or resets or lays out the scroll, the invalidation probably hits an inactive or not-yet-prepared list. The rows then either never build or get overwritten. I still need to check what ShowProcess does in PopupInstance to confirm this.

The smallest fix is to swap the two calls: show the popup first, then feed the fresh data to the scroll. I'd rather do that than defer the refresh by a frame or move it into an OnEnable hook, because the data is already in hand inside the callback. FriendBossUpdate still runs exactly once per response, so the only thing that changes is the order. A test should open the popup and check that the rows match the returned list, including when the list is empty. Other popups that follow the same pattern probably deserve a look too.